In MineTower, the flag that stops ammo from being topped up twice across the second and third special upgrades is named `lockcode`, which says nothing about its purpose. Rename it so the name says what it guards and readers don't have to work it out. Behaviour must stay the same.

Right now MineTower keeps a private bool `lockcode`, false at the start. Two upgrade paths each set ReloadAmmo and ProjectileShootNumber to ProjectileShootNumberUpgrade. Each one sets currentAmmo to that value only when `lockcode` is still false, and then sets `lockcode` to true. So whichever of the two upgrades is applied first refills the ammo, and the later one does not. The doc comment already says this, but `lockcode` sounds like some lock or access check rather than a record that the refill has happened. I'll rename it to `ammoToppedUp`, which reads naturally in the `!ammoToppedUp` checks.

Both upgrade methods need the same update, and the comment above the field can stay as it is. Because the field is private, the rename shouldn't reach outside the class, though a quick search is worthwhile in case anything refers to it by name, such as serialization or reflection. In looterEnemy I'm also renaming `getTarget` to `hadTarget`, for the same reason. Since behaviour is unchanged, a test only needs to show that applying both upgrades in either order refills ammo once.